Several event tests open with the same hard-coded sequence of taps to get from a fresh game into a dungeon: start, pick a dungeon button, decide, add a member, decide. The dungeon tests have their own private copy of this sequence. Any change to the menu flow then has to be fixed in many places. I want one shared way for every test to enter a chosen dungeon.

Today two event tests, StairsLeadToTheOtherFloorAndTheWayOutLeavesTheDungeon and TheGoalRecordsTheClearAndThePartyAndReturnsToTheSelect, call Play.Start and then loop over five tap commands: Image_ButtonStart, Image_ButtonRect_N, Image_ButtonDecide, Image_ButtonAdditive, Image_ButtonDecide. Only the dungeon index changes between them. DungeonTests has a private static Enter that does the same thing, plus an optional members count. I'm moving that helper into the shared Play class as a public Enter(dungeon, out save) and calling it from both test classes. The goal test still needs the save path, so the out parameter stays.

I'm dropping the members parameter for now. Its default is 1, and the DungeonTests call sites I'm changing only pass the index and the save. If any other test asks for more members, it will need a look before this compiles. The helper's summary should say it always adds one warrior. The tests themselves pin the behaviour: each should reach the same scene as before, so the stairs test still sees Scene_DungeonSelect after its first down tap.